The track-choice and car-selection GUI scripts depend on the UnityScript runtime library just to turn an int screen size into a float. That dependency should go, so the scripts build without UnityScript, while GUI scaling stays fractional and behaves the same.

MapChanger.AutoResize builds a scale ratio by dividing Screen.width and Screen.height by the design width and height. It converts each design size with UnityBuiltins.parseFloat, which is the only reason the file imports UnityScript.Lang. CarSelection has the same helper with the same call. The division needs a float operand, because integer division would floor the ratio: its comment notes that 800 / 480 should be about 1.67, not 1. Any float conversion does that job, and a plain C# (float) cast on the int parameter is the direct way. It needs no string round-trip and no external assembly, so I use it in both files and drop the using directive.

Edge cases match the old path. A design size of zero still divides by zero and gives infinity, the same as before, so nothing new arises there. Other scripts probably import UnityScript.Lang too and still need a check before the assembly can go. A test should pin that AutoResize builds a GUI.matrix scale of Screen.width/screenWidth by Screen.height/screenHeight, kept fractional.